The profiler's hardware counters cannot be tested or used on a machine without a GPU driver, because only the default counter set is ever offered. Users should be able to pick the counter set for a given hardware family, for example Southern Islands, by setting the APPProfilerHardwareFamily environment variable. When the variable is unset and no driver is present, the default set should still apply.

CounterManager is a lazily built singleton held in a private static field named instance. Callers look counters up through GetHWCounterIndexFromName, which returns whether a name exists and gives its index. As far as I can tell, the counter list comes from what the driver reports, with a default list used otherwise. That means SALUBusy, a Southern Islands counter, can never be found on a machine without a driver, while ALUBusy from the default list always is. I want the family to come from APPProfilerHardwareFamily, read when the singleton is built, so it can be chosen without a GPU. An environment variable is simpler to set from a test or a launch script than a settings file. I still need to check what an unknown family name should do; falling back to the default seems most reasonable.

Because the instance is cached, the value is read only once. So the test has to clear the instance field by reflection after each change to the variable. It sets SouthernIslands and checks that SALUBusy resolves and ALUBusy does not. It then unsets the variable and checks the reverse, which confirms the default list applies when no driver is present. A finally block clears both the variable and the instance so the chosen family does not leak into other tests.